The ABB RAPID importer breaks on ordinary programs. On a machine whose locale uses a decimal comma, such as de-DE, coordinates, quaternions, speeds and zones are read wrongly. Written-style motion lines like "MoveL pPlace, v200, fine, tGripper;" lose their speed, zone and tool. "SetDO do1, 0;" loses its value. A named input such as "WaitDI diPartFree,1;" throws. A trailing "!" comment on an IF line breaks condition parsing. Module paths that contain a dot in a folder name are cut short. Imports should work regardless of locale, spacing or comments.

Most of the fragility comes from one pattern. Instructions are tokenised with Split(' ', ';') and element [1] is then taken as the argument list. That only works when the arguments contain no spaces. For "MoveL pPlace, v200, fine, tGripper;", element [1] is just "pPlace,". Splitting that on ',', '\\', ':' and '=' gives the name and an empty string, so the speed/zone/tool branch never runs. The same happens to "SetDO do1, 0;": the value ends up in element [2] and is never read. Element [1] should be everything after the instruction keyword. So I'll cut off anything from the first ';' and split only once, at the first space, with a count of 2. For motion lines I'll also remove the remaining spaces before splitting on the delimiters, so "v200" and "fine" come out clean. This assumes Instruction carries no leading indentation. That still needs a look, because a leading space would make element [1] the whole line.

The motion branch had a second bug. Speed, zone and tool were read only when there were more than 6 parts, which effectively required a work object as well. A plain "MoveL p, v200, fine, tool;" gives four parts, so tool and speed were silently dropped. I'll read speed, zone and tool when there are more than 3 parts, and the base only when there are more than 6.

WaitDI called int.Parse on the signal identifier, so a named signal like diPartFree throws and aborts the whole import. The port number really is unknown in that case, and I don't want to invent one. Instead, when TryParse fails I'll turn the statement into an ICommentStatement that keeps the original instruction. The program still imports, and the user can see the line.

Number parsing used the current culture everywhere: GetSpeed, GetZone, and the robtarget parsing of positions, quaternions, configuration and external axes. Under de-DE, "-0.258819" is read with '.' as a group separator and gives a completely wrong value. RAPID always writes '.' for decimals, so InvariantCulture is the right choice. I'll apply it consistently, including to the configuration int.Parse calls for uniformity.

A few smaller problems have the same flavour. Path.Split('.')[0], used for MainFilePath and FolderPath, truncates at the first dot anywhere in the path, including directory names. Path.ChangeExtension(path, null) removes only the real extension. The IF and ELSEIF condition extractors remove a fixed number of trailing characters, meant for the trailing keyword. If a "!" comment follows, or if trailing whitespace remains after stripping the comment, they remove the wrong characters. So I'll split off the comment first and trim afterwards. For assignments, TypeOfValue came from setValue.GetType().Name, which is always String. A helper that infers the RAPID variable type from the literal is what's actually wanted there.

The test should run the existing good ABB sample with CurrentCulture set to de-DE and restore it in a finally block. It should assert the parsed Qw of -0.258819. In the place routine it should check four things: the SetDO value, the WaitDI on diPartFree becoming a comment statement, the WaitDI with " 0" producing "False", and a SetMotionStatements call yielding MaxSpeed 200 with the tGripper tool resolved. The sample's spaced arguments and named signal cover the tokenising fixes, and the comma culture covers the number parsing.